Several forms and user controls each carry their own copy of the code that drops queued keyboard messages after a key is handled. The copies have drifted: one has no guard for runtimes without a Win32 message queue, so it can throw under Mono on Linux. All of them should behave the same way, and work on every platform the application runs on.

Each `RemovePendingMessages` today returns early if the control is disposed, then loops on a user32 `PeekMessage` with PM_REMOVE (1) until nothing in the range is left. Two copies catch `EntryPointNotFoundException` and `DllNotFoundException` so that Mono without a Win32 queue is a no-op. The user-control copy that uses a do/while loop catches neither, so on Linux it can throw out of a key handler. It also reads `Handle` on every pass instead of once. The `MSG` struct and `PeekMessage` import are declared separately in several places, and this file probably borrows the ones from partial declarations of the same class.

I'll move the purge into `UnmanagedMethods`, which already hosts other user32 and winmm imports. It keeps the disposed check, reads `Handle` once, and runs the loop through the class's `Native` wrapper, which probably absorbs the missing-library cases. Fixing only the broken copy would leave the duplication to drift again. Each caller becomes a one-line forward, and the local `MSG` and `PeekMessage` declarations go. I still need to check that nothing else, such as the code near `ToUnicode`, uses them. A test should pin three things: a disposed control returns without touching `Handle`, the call doesn't throw on a non-Windows runtime, and on Windows queued messages in the range are removed.